In the leave-type code list form (sifdopust), the data grid does almost nothing the code says it should. Cells are not formatted, Insert and Enter do nothing special, and edits are probably never written back when the user leaves a row or the grid. Row and cell checks do not run, and typed text is not capped at the database field size. The grid should behave as its handlers describe: format cells, respond to those keys, validate input, limit input length and save changes. Users need edits to persist and bad rows to be caught before they reach the database.

The form has a full set of grid handlers. DGtabela_CellFormatting looks up the column name. DGTabelaKeyDown calls novi() on Insert when AddNewItem is enabled and handles Enter. DGTabelaRowValidated and DGTabelaValidated call sqlupdate() when TabelaUpdate is set. DGtabela_RowValidating checks the first cell for DBNull. Dgtabela_CellValidating inspects the current cell. DGtabela_EditingControlShowing caps the editing TextBox at the field size. DGtabela_DefaultValuesNeeded is empty. None of these subs has a Handles clause. Unless something calls AddHandler for them, they are plain private methods that the grid never invokes. That would explain the form silently dropping edits and ignoring the keys.

The same pattern shows up in other forms. sifolajsave's button, toolbar and FormClosing handlers also lack their wiring, so this probably comes from the handlers being detached from their controls. I want to restore the declarative binding by adding Handles DGtabela.<Event> to each sub. I prefer this to a block of AddHandler calls in Load or the constructor. It matches how the sibling forms are being repaired, and it keeps each subscription next to the code that handles it. For Handles to compile, DGtabela has to be declared WithEvents, probably in the designer partial. That still needs a look. I also need to search the project for any existing AddHandler against these methods. If one exists, adding Handles would fire each handler twice, which for sqlupdate means duplicate saves.

I'll wire DefaultValuesNeeded too, even though the body is empty. It costs nothing and keeps the set consistent. The ProcessCmdKey override between these handlers is an override, not an event, so it needs nothing.

Edge cases. RowValidated and Validated both call sqlupdate() when TabelaUpdate is true. Once both are live, leaving the grid right after leaving a row could attempt two updates. I need to check whether sqlupdate clears TabelaUpdate or is otherwise harmless when nothing has changed. RowValidating indexes Rows(e.RowIndex).Cells(0).Value, so I should confirm it behaves when the new-row placeholder is validated. CellValidating indexes DGtabela(e.ColumnIndex, e.RowIndex), which is fine for events the grid raises. EditingControlShowing uses TryCast, so combo-box editors are skipped safely.

A test should open the form against a test dataset and check several things. Editing a cell and moving to another row results in a database update. Pressing Insert while AddNewItem is enabled starts a new row, and does not when it is disabled. The editing TextBox gets a MaxLength equal to the column's field size. A row that fails RowValidating is held rather than saved. I'd also confirm each handler runs exactly once per event, to catch any duplicate subscription.